When a policy order is saved and read back, its price type is lost. The saved text holds the price type as its enum name, and reading it back only accepts a single character, so the type falls back to zero. Both forms should restore the correct price type.

Right now the parser splits the string into fields and feeds ps[1] to Char.TryParse, then casts the char to MonitorPriceType. As the existing comment says, if ToString writes the enum name, then for anything longer than one character the parse fails, ppt stays at its default, and Policy_PriceType ends up as the zero value. The round trip is broken for every price type.

I want to keep the single-character path for strings that really are one character. Those probably come from older or external sources. When that parse fails, I'll fall back to Enum.TryParse on the name. I'll put the result in a separate MonitorPriceType local and assign it to Policy_PriceType. If neither parse works, the value still ends up as zero, so unreadable text stays as lenient as before. A test should round-trip each price type through ToString and back. It should also check that a one-character value still maps by its character code.